Firmware upgrades can get stuck. If downloading the firmware fails, or the device reports a failed upload, the screen shows nothing useful or sits at "Failed" with no way forward. The user should see "Failed" and be given an OK button that ends the upgrade cleanly.

Right now the continuation on GetFirmware reads task.Result on the main thread without checking the task. A faulted or cancelled download therefore throws there instead of reaching StartUpgrade. In the response handler, a third byte other than 1 sets the status to "Failed", but the comment says the state stays at UPLOADING. So the button keeps its uploading meaning, and the user has nothing to press to leave. Both paths need the same result: show "Failed", move upgrade_state_ to FIRMWARE_FAIL, and relabel Button1 to "OK". The existing FIRMWARE_FAIL button handling probably already ends the upgrade, so I reuse it rather than adding a new state. I still need to confirm that handler exists and works from both entry points.

I check IsCanceled as well as IsFaulted, because reading Result on a cancelled task also throws. I return early so task.Result is never read and StartUpgrade never runs. I also update the comment by the response check so it no longer says the state stays at UPLOADING. Tests should cover three cases. A faulted GetFirmware and a cancelled one should each leave the state at FIRMWARE_FAIL with an "OK" label and no upgrade started. A response whose third byte is not 1 should do the same, while a byte of 1 keeps the normal flow.